The property setters in CalendarReminder are harder to read than they should be. The EventId and LocalVersion setters cast both sides to long before comparing, with a comment explaining why that is harmless. The TriggerDate and TriggerDuration setters copy the incoming value into a throwaway variable and hold the previous value in variables named nullable1 and nullable2, which say nothing about their purpose. I want these setters tidied so the intent is clear at a glance. Behaviour must stay exactly the same: the early-return checks, the modification bits, the change handlers and the partial-read flag handling.

Each setter follows the same pattern. It calls OnBeforeSetterInvoked, checks IsPropertyLoaded for its bit, and returns early if the new value equals the stored one and the property is already loaded. Otherwise it ORs the bit into modificationBits, stores the value, and clears the partial-read flag if the property was not loaded. For eventId and localVersion the equality test casts both operands to long. The comment on the first one says the same bit pattern gives the same result as a ulong comparison, so the fields and values are probably ulong already. Equality does not depend on signedness, so comparing them directly gives the same answer and makes the comment unnecessary. I still need to confirm that both operands really share a type in each setter, because a mismatch could bring in an implicit widening conversion.

In the nullable setters, nullable1 is just an alias for value, so I can compare value itself. nullable2 holds the old field contents so that OnTriggerDatePropertyChanged and OnTriggerDurationPropertyChanged receive the prior value. Renaming it to oldTriggerDate and oldTriggerDuration makes that role clear. The existing comment about capturing the old value before the field is overwritten still applies.

I could collapse the nullable check into a single lifted == operator, which has the same semantics. I am keeping the explicit GetValueOrDefault and HasValue form because it is clearly equivalent to what runs today. It also keeps this a rename-and-simplify change with no semantic question attached. The explicit form treats null and a default non-null value as different, because HasValue differs. Two nulls count as equal, so a loaded property set to null again returns early. The order also stays the same: the handler runs after the field is assigned, so derived values such as TriggerDateTime and TriggerDurationTimeSpan read the new state.

Tests should pin down the following. Setting the same value on a loaded property leaves modificationBits unchanged. Setting a different value sets the matching bit (2, 8, 32 or 64). For the nullable properties, moving between null and a zero or default value counts as a change, and the change handler receives the previous value, not the new one. Setting a value on an unloaded property clears its partial-read flag even when the value happens to match. For EventId and LocalVersion, values above the signed range should compare correctly.